The sundial code for an inaccessible centre uses several different names for the same angle constants: a plain `PI` in one form, and `DegToRad`, `c180s` and `c180` elsewhere. Nothing tells a reader whether these are the same value, and they could drift apart. I want this form's hour-line, shadow and azimuth calculations to use the same shared project constant for π as the other sundial forms. Every computed point, azimuth and angle must stay exactly the same; only the naming should change.

This form computes hour lines for a dial whose centre cannot be reached. It does so in three places: a loop over `b = 1 To 48`, a second loop over `b = 48 To 96` that must reach index 96 of `EqTpHL`, and a single-point block. Each one converts the longitude correction `LgCor` to degrees with `180 / PI` and rebuilds `Azimuth` as `PI - Atab` when `Atab` is positive. Each one reflects `ATots` to `PI - ATots` when `PosStyleRécup` and `Azimuth` are at least `PI / 2` apart. Each one turns the declination `Dcl` into radians with `2 * (PI / 360)` before subtracting it from `ATots` to get `ATRbr`.

The arithmetic is fine. The problem is the name. `PI` is a bare identifier, and I still need to check where it resolves from: a module constant, an imported `Math.PI`, or something else. The forms this one works with use other names for related quantities, such as `DegToRad`, `c180s` and `c180`. The plan is to move all of them onto one shared pair: `JP_Pi` for π and `JP_DDR` for degrees-to-radians. In this file only π appears, so each `PI` becomes `JP_Pi`.

I am doing a direct textual swap and not rewriting the expressions. For example, `2 * (PI / 360)` could become `JP_DDR`, or `180 / PI` could become a radians-to-degrees constant. That would be tidier, but it changes the order of floating-point operations and can shift the last bits of results. Some of those results feed threshold tests, so I want this step to change nothing numerically. Folding the expressions together can come later as its own deliberate change. The hard-coded `3.14159265358979` in the `Atab` adjustment, and `0.17453292519943278` in the longitude test, are also out of scope. They are not the `PI` identifier, and this step is only about the name. They probably deserve a separate look, because the first is not bit-identical to a full-precision π.

The main risk is value mismatch. If `JP_Pi` is not exactly `Math.PI`, behaviour changes quietly. The test `Math.Abs(PosStyleRécup - Azimuth) >= JP_Pi / 2` is a hard boundary, so a tiny shift could flip `ATots` for a case sitting exactly on a quarter turn. `Cor` and `ATRbr` would also drift slightly. So before relying on it I need to confirm how `JP_Pi` is declared. It must be a `Double` constant equal to `Math.PI`. `JP_DDR` must also equal the old `DegToRad` and `c180s`, and `c180` in the sibling file must really have been π radians.

The companion files go through the same rename in step: `frmAnniversaire`, and the other partial files of `FrmCentreInaccessible` that compute `AngleHoraire`, `Origine` and the `BetabisEnRadiansINAC` flip. After that, the old constants may have no users left. I should search the project for any remaining `PI`, `DegToRad`, `c180s` or `c180` references. I should only remove those definitions once nothing still uses them, and I should watch that removing `PI` does not silently bind some other `PI` in scope.

A test should pin down numerical identity. For a fixed set of latitudes, longitudes and declinations, run all three code paths and compare every `EqTpHL` entry, `Azimuth`, `ATots`, `ATRbr` and `rrrSommet` bit for bit against values captured before the rename. The set should include a longitude on the 10-degree boundary and a style position that makes the azimuth difference land exactly on π/2, so the reflection branch is covered.